The test checking that Frost Shield's storm and fireball hit only when the attack's owner is the local player proves very little. It builds a bare "Storm" object by hand, attaches the storm and explosion components, and calls their methods directly. That is not how the effects arise in play. The test should instead drive the real path: give the owner the card, then have the owner block. That way it covers the wiring a player actually goes through.

Right now ShieldHeroHitsOnlyFromTheAttacksOwner builds its own GameObject with a SpawnedAttack whose spawner is the owner. It adds BlizzardStorm_Mono and FireballExplosion_Mono, sets their owner fields, and calls Chill and Explode directly. The guard check works by running those two methods without their guard patches through ModFix.Without and confirming that the target then takes 30 damage and knockback. It then confirms that with the guards back in place a second run does nothing. Because the test puts the objects together itself, it never checks that Frost Shield actually spawns those effects on block, with the owner and position set up as the game sets them. Other tests in the suite are moving the same way, for BlockDrag, MathsBlock and LightninglMono, so block effects get triggered through the player's own block.

I plan to look up "Frost Shield" through CardManager and call OnAddCard on its CustomCard with the owner's gun, data, health handler, block and stats. I will set block.cooldown to 0 so every TryBlock goes through. A block is then TryBlock followed by one frame, since the spawned storm and fireball probably act on a later update. I keep the same asserts: 70 health and nonzero velocity with the guards patched out, and then unchanged health and zero velocity when the guarded block runs again. The target at 2002 should still fall within range of effects spawned at the owner's position of 2000. That is worth a check if the spawn offsets differ from the old hand-placed point at 2001.